The menus keep the list of selectable object names, which drives cursor movement, touch matching and the highlighted row, under several unrelated field names. This screen family calls it `aqi`, the scenario select menus call it `m_cursorTable`, and the equipment menu calls it `m_aTouchList`. `aqi` gives no hint of what it holds, so every menu has to be read closely before anyone can safely change its rows. I want one clear, consistent name for this list in every menu, including in the comments that refer to it. Menu behaviour must not change at all.

In this file, MenuSaveLoadSelect, MenuSaveLoadCheck, MenuScenarioTop and MenuScenarioMemory each fill `aqi` with an array of object names, such as "mtxt_cmd_039_001_C" or "mtxt_cmd_022_C". They then index it with `m_select` for SetSelectObject, pass it to CursorTouch, use its Length as the bound for CursorInput in MenuSaveLoadSelect and MenuScenarioTop, and in MenuScenarioMemory loop over its Length to toggle the "pic_new_" markers. It is the same concept as `m_cursorTable` in the scenario select menus and `m_aTouchList` in MenuEquip. Three names for one thing, one of them meaningless, make the shared pattern hard to see.

I'll rename all of them to `m_currentTouchList`. "Touch list" fits how CursorTouch matches a touched object's name against the array. "Current" fits MenuEquip, which swaps the list for a four-entry subgroup while a change is in progress. I could wrap the pattern in helpers for "select row i" or "row count", but that changes call shapes and risks behaviour. A straight rename keeps every index, bound and call exactly as it is, and it is easy to check by eye. I'll still need to confirm where the field is declared, probably once in MenuBase, and make sure no subclass keeps its own field of the old or new name that would shadow it.

The comments that mention `aqi` have to follow the rename, or they will point at a name that no longer exists. The `m_select` comment in MenuSaveLoadSelect says rows 0 to 3 are paged slots and row 4 is slot 0, valid only with five entries. The MenuScenarioMemory comment says the list length must not exceed 2 because `m_newFlag` is indexed by row. Both constraints still hold under the new name, so only the wording changes.

Some cases depend on the list's contents rather than its name, and I must leave those intact. MenuSaveLoadSelect builds four entries for SAVE_SELECT and five otherwise, with AUTO_SAVE being 4. MenuScenarioTop adds a fourth entry only when `_tsuikajun[0] == 5`. MenuSaveLoadCheck passes a hard-coded 2 to CursorInput rather than the array length, and it starts the cursor on index 1, which is "no". MenuScenarioMemory also passes a hard-coded 2. None of these should change. In MenuEquip the reassignment to the four-entry subarray during a swap must still land on the same field that CursorInputVertical and RegisterTouch read. In MenuEquip I'll also write the loop argument positionally instead of as `loop: true`, which passes the same value.

Other files change with this. The scenario select menus and MenuTitleMode take the same rename, and MenuTitleMode uses the `this.` form. Any other menu still using `aqi`, `m_cursorTable` or `m_aTouchList` has to be found by a project-wide search. Otherwise the build breaks once the old declaration goes, or a menu quietly keeps a private array that the base helpers never see. I also need to check whether MenuBase code itself reads the list by its old name.

A build is the first check. After that, tests should pin down that behaviour is unchanged. The save menu offers four rows and the load and handover menus five, with the fifth reaching the emergency save. The save/load confirm opens on "no", and a touch on the selected row decides. The scenario top menu shows its fourth row only in the `_tsuikajun` case. The "new" markers in MenuScenarioMemory appear at the first level and hide at level 1. In MenuEquip a swap still limits movement to the chosen group, and cancelling returns the cursor to the source slot.